WriteToFile quietly swallows every failure, including GetSSD returning null. When it fails, callers can't tell that no file was written and carry on as if it worked. Failures should reach the caller so a missing SSD file is noticed and handled.

Right now WriteToFile wraps the file write in a try with an empty catch. Any exception, such as a null from GetSSD, an I/O error, or a bad path from joining Path and FileName without a separator, disappears, and the method returns normally with no file on disk. The doc comment even says the failure is swallowed, so this is the intended behaviour, and it is the wrong one. I want the exception to propagate. The smallest change is to rethrow with a bare throw, which keeps the original stack trace, and to rewrite the summary so it says failures are passed on. I could delete the try/catch entirely, but keeping it with a rethrow changes less of the method.

Callers of WriteToFile probably relied on it never throwing, so each of them needs a look to decide whether it should catch and report, or let the failure propagate. There should be one test where GetSSD returns null and the call must throw with no file created, and another where a bad directory path raises the I/O exception to the caller.